In the grade report code, the stats object's label (the name combined with currency and game type) is read through a member with a meaningless name, `Mk8f9BwTfu`. That makes the report title and the first cell of each exported row hard to follow. Readers should be able to tell what value is used there from its name alone.

Right now the report sets `reportTitle` to `OldWayStats.Mk8f9BwTfu` when `bPlayerName` is true and `OldWayStats` is non-null. Otherwise it uses a `StringTable` entry. The row builder does the same thing: `row[0]` takes that member unless `OldWayStats` is null. The value is plainly the combined name, currency and game type label, so I'm renaming the member on the stats class to `NameAndCurrencyAndGameType` and updating these two reads. That is better than leaving a comment at each call site, because the name itself then carries the meaning wherever it is used. The same cleanup is happening in other files, for example `VdhBRF8a99` becoming `GetAllStakes`.

This is a rename only. The null checks, the fallback strings and the 28-slot row layout stay as they are. The definition has to change at the same time, and I still need to find every other reference to the old name, because any I miss will break the build. Compiling the project is the main check. A report test should confirm that the title and `row[0]` still show the same label as before.